The Asn1Tag enum has duplicate names for the same DER identifiers. The constructed context-specific tag 0xA0 goes by Cons0, ContextSpecificC0 and ContextSpecific0, and INTEGER, OCTETSTRING and UTF8STRING duplicate the mixed-case names. Each tag should have one name, used the same way throughout the time-stamp code.

In this file the signed attributes are written under an explicit [0] tag through buf.StartExplicit(Asn1Tag.ContextSpecific0) and read back through an Asn1SequenceDecoder on the same name. That name has the value 0xA0, the same as Cons0 and ContextSpecificC0. The enum's own summary says the aliases exist because callers spell them differently. Enum aliases also make comparisons such as buf.PeekTag() == Asn1Tag.INTEGER hard to follow, and a debugger or ToString may show whichever alias it picks.

I'm keeping Cons0, Cons1 and Cons2 as the canonical names, along with Integer, OctetString and Utf8String, and deleting the aliases. Once they are gone, every user has to move over or the build breaks. Here that means both attribute methods, plus the other TSA encoders and decoders and the eDocLib verifier. The values don't change, so the encoded bytes should stay identical. A test should round-trip a signed-attributes block and a time-stamp token, checking that the bytes are the same and that the [0] wrapper is still 0xA0.